The season-create confirm box never appears when it is opened. Its prefab is looked up by the bare UI name rather than by the prefab folder path that UI resources are loaded from. The confirmation should open and show the chosen level reliably, so the season can be created.

Today SeasonCreateConfirmBoxUI.Open builds its UIResc from UI.SeasonCreateConfirmBoxUI.ToString() alone. That is just the enum name, with no directory. The prefab probably lives under the UI prefab folder that UI.PATH_PREFAB_UI names, so the load most likely fails. MainUI.ActiveUI then returns null, and the existing null check quietly skips Apply(level), so the box simply never shows. The fix is to build the resource path as UI.PATH_PREFAB_UI followed by the UI id. That is probably how other UIs form their paths, though it is worth checking. Hardcoding a folder string or moving the prefab would drift from that pattern.

The rest of the call stays as it is, including the two false flags and the Apply on success. The related card-making work opens EffectLegendManufacture from the legend reward handler. Its test reads the made card's playerID through DualCardItem, and that effect probably needs its path built the same way. For this box, a test should open it and assert that the returned UI is not null and has applied the level.